The measure wizard tests build their whole environment by hand: a temporary folder, point, line and polygon shapefiles with ID and N attributes, a hand-written UTM .prj for roads, a host with the extension registered and loaded, and a shown launcher, plus their own teardown. The point/line and route/text wizard tests repeat nearly the same setup. That duplication, including the long UTM string, makes the tests hard to read and easy to let drift. The measure tests should use the same shared setup as the other wizard tests while writing exactly the same data.

Today MeasureWizardsTests implements IDisposable itself. It keeps a random folder under the temp path, a shared GeometryFactory and a launcher field. Its constructor writes stops, roads and lots, puts the UTM projection in roads.prj only, and starts a local Host on the three shapefiles. It then registers the ETGWCommand assembly, loads it and shows a UI_Wizard. Dispose closes the launcher and deletes the folder. The P helper and the Write helper, which gives feature i the attributes ID = i + 1 and N = 2(i + 1), are private to the class. PointLineWizardsTests and RouteTextWizardsTests each carry their own copy of nearly all of this.

These three classes now share a base fixture, so this class should inherit it and drop its own folder, factory, launcher, host, Dispose and P. The base provides Write, P, Line and rectangle helpers, Project for writing the .prj, and Start for adding the layers, loading the extension and showing the launcher. Roads becomes Line(0, 1, 30, 1) and lots becomes Rect(0, 0, 10, 10). I should check that Rect builds the same closed square ring as the old explicit polygon, since tests may depend on its area or extent. Only roads gets projected, as before, and the order of Start("stops", "roads", "lots") matches the old order in which the layers were added. The temp folder name changes to one derived from the type name, which nothing should depend on.

The one thing particular to this class is the N attribute. The base Write defaults to ID only and takes an optional attributes function. I could pass the ID/N table at each of the three calls, but that repeats it and a later call could easily miss it. Instead I keep a private Write(name, shapes) that forwards to MyBase.Write with the ID/N table. I mark it Shadows so every Write in this class goes through it and the base's ID-only default can't be picked by accident. Leaving the keyword off would shadow anyway but with a warning, so I'd rather make it explicit.

The existing Facts should pass unchanged. They are the check that the stops' object ids, the N values and roads' projected units are all still the same. The host is now the base's field instead of a local variable, which should not matter to the wizards. Dispose in the base tolerates a missing launcher, which is harmless here because Start always creates one.